Date strings coming back from Exchange are parsed by several different helpers across the parsing code. Examples are DateTimeParser.Parse, Convertor.ToDateTime and DateTimeConverter.Parse. The same kind of element can therefore be read inconsistently depending on which type reads it. All of these timestamps, including StartTime and EndTime in this reader, should be parsed one uniform way.

In this reader, the StartTime and EndTime elements in the types namespace are read with ReadString and passed straight to DateTimeParser.Parse. Other readers do the same work through Convertor.ToDateTime or DateTimeConverter.Parse. Enum and escaping logic is scattered in a similar way across ResponseCodeMessages, LegacyFreeBusyHelper and Conversion. I want every date element to go through one shared entry point, Util.ParseDateTime, so time zone and format handling lives in a single place. I am not patching each old helper, because that would keep several copies that could drift apart. Here the call is simply swapped. The surrounding element matching stays as it is, and unlike some other readers this one has no empty-string guard before parsing.

The same swap has to happen in every reader that parses timestamps. I also need to check whether the old helpers still have callers before removing them. A test should feed an empty StartTime or EndTime to this reader, because it has no guard and whatever the new helper does with an empty string will happen here. Tests should also check that typical Exchange UTC and offset timestamps give the same DateTime as before.